The data viewer code that fills the 16-channel graphs is cluttered with casts on the per-channel point lists, both when copying newly logged points into the main and per-channel lists and when creating curves. The casts make the loops hard to read and hide the real types, so a wrong element type would only show up at run time. I'd like this code tidied so the point lists are used directly. Nothing visible should change: the same curves, colours, "no data" labels and per-channel series as today.

Right now, for each channel, the refresh loop copies every point from dataLogHelper.arrRP_PPL[i] into both arrPPL_16Ch[i] and arrPPL_16Ch_Indv[i]. Each read goes through a cast to List<PointPair>, including the Count in the loop bound. Curve creation does the same thing. The main graph checks arrBoolActiveIM[i] and a cast Count > 0 before AddCurve, which is handed the list cast to IPointList. The subgraphs check a cast Count == 0 on arrPPL_16Ch_Indv[t] to decide between AddNoDataLabel and adding curves_indv[i].

These casts look like leftovers from when the arrays held loosely typed lists. No other code file changes with this, so the element types of arrRP_PPL, arrPPL_16Ch and arrPPL_16Ch_Indv must already be strong enough. Before removing anything I still need to check their declarations. Indexing with [k] and calling Count without a cast only compiles if each element's type offers Count and an int indexer, as List<PointPair> or a subclass does. Passing the element straight to AddCurve without an IPointList cast only binds to the point-list overload if the element type implements IPointList. That suggests these are probably ZedGraph PointPairList arrays, where the List<PointPair> cast is just an upcast. If any of them turns out to be object or ArrayList, dropping the casts won't compile, and that declaration would need retyping first.

I prefer simply dropping the casts over the other option, which is pulling the cast list into a local per iteration. A local still keeps a run-time cast and an unchecked type claim. Relying on the declared types moves the check to compile time. Caching dataLogHelper.arrRP_PPL[i] in a local would also be reasonable, but it isn't needed for correctness.

The logic stays as it is. The main graph is still indexed by channel i and the subgraphs by position i with channel t. Curves are still skipped for inactive or empty channels, and the no-data and blanking path is unchanged. AddCurve overload resolution needs a look so that no double-array overload becomes ambiguous. A check should confirm that, for the same logged data, the same channels get curves, empty channels still show the no-data label, and both lists receive every new point.